After winning the last level (20) of a chapter, the results screen switches to the next chapter before the player picks anything. A retry then replays the wrong level. From the final chapter, Next should not lead past the last chapter. Chapter and level should move forward only when the player chooses Next.

Today, when `Global.LEVEL_CURRENT == 20` on a win, `Result` increments `Global.CHAPTER_CURRENT` right away and then opens that chapter. Any other button on the results screen, probably the retry at the left, therefore runs with the chapter already moved on. Nothing stops this at chapter 5 either. The Next handler already resets `LEVEL_CURRENT` to 0 when it is 20 and then increments it. So I leave the chapter alone at result time and only unlock `CHAPTER_CURRENT+1`. The chapter increment moves into the Next branch next to the level reset. `Next.isNotLocked` becomes false when the current chapter is 5, so that button refuses the click and the scene stays put. I also move the per-frame logic from `FixedUpdate` to `Update`, since button clicks are probably polled per frame and could be missed otherwise.

The test should cover the whole flow. After a chapter 2 win, `CHAPTER3` is unlocked in PlayerPrefs. The left click leaves the state at chapter 2, level 20. A fresh result followed by Next gives chapter 3, level 1. After a chapter 5, level 20 win, Next plays the wrong sound and the loaded level remains "RESULT".